The single-sector FFT peak search gives wrong results. It runs while the shared sample-count field still holds the temporary 2048 used for the repeated sector averages, so it reads the raw spectrum with the wrong length. The single-capture top-5 peaks should be computed against the spectrum's real length, in every place this sequence appears.

Right now the method computes the raw spectrum with FFT_Calculatioin at the original iFFT_NumOfSampling. It then saves that value and sets the field to 2048 for the averaging loop. GetFFT_AverageTop5_Values and GetFFT_SingleTop5_Values both run before the field is restored. The FFT routines take their length from the field rather than from the arrays. That means the single-top-5 search walks rawSpectrum as if it held 2048 points. If the original length differs, it either misses bins or reads past the meaningful data. The fix is to restore savedFftNumOfSampling before the single search and after the average search. The average search still needs 2048 for averageSpectrum, and the existing comment says it must run before the single search because of the FftMagnPeak row order.

There is a catch: GetFFT_SingleTop5_Values also takes averageSpectrum. I should check how it uses that array. If it indexes averageSpectrum by the field's length, the restored value could be wrong for that array, so that still needs a look. Passing explicit lengths would be cleaner, but it touches more signatures. The same ordering exists in a sibling file, so I change it there too and update the comment. A test should run with a non-2048 original length and check the single-peak rows against a direct search of rawSpectrum.